When a cut's lower or upper temperature is not set, the export code in these screens decides whether to write a number or leave the field blank. Across files it tests that against several different, inconsistent "empty" value kinds. Unset bounds should reliably come out as blank fields, and the test for "not set" should be the same everywhere.

Right now this block checks whether the cut's lower temperature VType differs from VectorValueType.Empty, and the upper bound the same way. If it differs, the bound is converted into the LU temperature unit and appended through ConvertSpecialValueToString. Otherwise an empty string is appended. The other exporters use the same pattern but compare against IValvariaVariableValueType.Empty, ValvariaValueType.None or ValvariaSpecialValueType.SpecialValues_start. Those kinds are probably not what the temperature's VType actually reports for an unset value, so an unset bound could pass the check and be written as a number. I'll compare against VALVARIATemperature.ValueType.Invalid in every place. Patching each file with its own sentinel would keep the inconsistency.

The column-type checks elsewhere also move to the PropertyNormal, PropertyTemperature and AddNewPropertyColumn names, and that renaming needs a look wherever IsCellType is used. A test should pin down that an Invalid lower or upper bound produces an empty field, while a valid bound still produces the converted value.